Our workflow activities pass an options value with an unclear name, `VallaVel.Metadata` or `VallaVel.NonSerialized`, when they register dependency properties. The name says nothing about what it is for, so readers can't tell what the flags do. We want a clear, descriptive name used across all activities.

Every workflow activity that registers a dependency property with metadata builds its `PropertyMetadata` from `VallaVel.Metadata` or `VallaVel.NonSerialized`. This covers the `When` property here on `DeadlineActivityV2` and the matching `When`, `Wait`, `Priority`, `Mandatory`, `BasedOn`, `Timeline` and `Scope` properties on the delay, deadline, task, watch-date and print activities. The values are correct. Only the enclosing name is the problem. It doesn't tell a reader that these are dependency-property options, and the nearby summary comments have to explain it instead. Renaming the options type to `DependencyPropertyOptions` makes each registration read plainly, for example `new PropertyMetadata(DependencyPropertyOptions.Metadata)`.

This is a pure rename. Member names, property types and owner types stay the same, and the options used stay the same, so runtime and serialization behaviour should not change. The `Metadata` properties stay design-time values and the `NonSerialized` ones stay out of markup serialization. Every reference has to move at once, or the build breaks. I'll search the whole project for any leftover `VallaVel`, including files I'm not touching here. A quick check that a saved workflow still reloads with its `When` value is enough to confirm nothing changed.